Two tooltip bugs in the trophies widget. If a second tier upgrade arrives while the first upgrade's tooltip is still open, closing it leaves the widget stuck above its neighbours instead of back at its normal draw order. Separately, closing the eligibility notification picks which tooltip to close from the current flags. When those flags differ from what is actually on screen, the visible tooltip stays open. Both should follow what is really happening on screen.

Today ShowWidgetStatusChangedNotification always copies DrawOrder into _drawOrder and then sets DrawOrder to 999. On a second upgrade before the tooltip closes, DrawOrder is already the raised value, so _drawOrder gets overwritten with 999. OnHideWidgetStatusChangedNotification then "restores" 999, and the widget never comes back down. The summary even documents this as the behaviour. My fix is to save only when DrawOrder is not already TopDrawOrder, and to raise to TopDrawOrder instead of a bare literal. TopDrawOrder is probably the same value, which I should confirm, and it keeps the check and the assignment in step. I prefer this over a separate "raised" flag because the draw order itself already tells me whether we are lifted. One edge case: if a widget's resting order happens to equal TopDrawOrder, _drawOrder is never refreshed and keeps whatever it held before. That is probably harmless, but I should check the default. The summary comment needs updating too.

OnHideWidgetEligibleNotification branches on _hasTutorial and _hasPurple. If a flag changed after a tooltip opened, the hide goes to the wrong tracker, and since Hide on a tracker that isn't shown is ignored, the open tooltip stays put. Checking _tutorialTooltip.IsShown and _purpleTooltip.IsShown fixes this and keeps the same priority order. Tests should cover two back-to-back upgrades followed by one hide, which must restore the original draw order. They should also cover changing the tutorial flag while the purple tooltip is shown and confirming the hide closes the purple one.